The session list in the user view model turns each session's authentication status and session type into localized text. The AuthenticationStatus and SessionType enums are getting new member names: SessionType members now follow the localization keys, and the authentication values become Unknown, Me and SomeoneElse. This view model still uses the old names, so it will not build. Each value should keep showing the same localized string it shows now, so users see no difference in the session labels.

Today the session formatting block sets EvseInfoBoxEvseNameVisible and then uses two switch expressions. AuthenticationStatusString maps NoAuth, MySession and OtherSession to the "SessionsNoAuth", "SessionsMySession" and "SessionsAuthByOther" strings, and any other value keeps the current string. SessionTypeString maps six SessionFrom…/Session… members to their "SessionType…" keys, with the unknown value on "SessionsNoAuth" and anything else on null. Once the enum members are renamed, every arm here refers to a member that no longer exists. The same kind of rename is probably happening elsewhere; ChargerServiceState is moving from CS_SUCCESS-style names to Success, Error and NotFound, for example.

The fix is only to point each arm at its renamed member and keep the same localization key. I will not rebuild the mapping around the fact that most SessionType names now equal their keys, for example with ToString() as the key. The unknown case breaks that pattern: SessionTypeUnknown must still show "SessionsNoAuth". Also, a future rename of a member would then silently change which text appears. Explicit arms keep the text fixed. Both fallback arms stay as they are: the authentication switch falls back to the existing string, and the session type switch falls back to null.

I still need to look for other places that switch on or compare these enum values, such as converters, filters or serialized forms, and move them to the new names too. If the values are persisted or sent by name rather than by number, the rename could change what gets stored, so that needs checking. A test should run through every AuthenticationStatus and SessionType value and confirm that each one produces the same localization key as before, including unknown mapping to "SessionsNoAuth".